The driver pre-check that loads the PKCS#11 library, looks up C_GetFunctionList and unloads it spells out Net.Pkcs11Interop.Common on every UnmanagedLibrary call. This makes a short, delicate block hard to read. I want it easier to read and to behave exactly as it does today.

Before handing DriverPath to Pkcs11LibraryFactory, the code loads it with UnmanagedLibrary.Load, asks for the C_GetFunctionList pointer, and unloads it in a finally block. A bad file or a missing export then throws from here, where the surrounding handler catches and logs it, and not from inside Pkcs11Interop. Each of the three calls carries the full Net.Pkcs11Interop.Common prefix. The same file already uses AppType from that namespace without a prefix, so a using directive for it is probably in place. The prefix adds nothing, so I'll use the short name and leave the calls, their order and the finally block as they are.

Before I drop the prefix, I need to confirm nothing else called UnmanagedLibrary is in scope, for example a type in dorleNor.Common.Library or another imported namespace. If one exists, the short name would be ambiguous or bind to the wrong type. A test should check that a nonexistent driver path, or a DLL without C_GetFunctionList, is still caught and logged, and that a valid driver still loads.